The check that all sweeps use the same receive port stores the first sweep's port in a local called `rxPort2`. The name suggests a second port and reads as leftover, which makes the validation harder to follow. The variable should clearly say it is the reference port taken from the first sweep.

When `m_sweeps` is not empty, the code takes `m_sweeps[0].Measurement.RxPort` as the reference. It then loops over every `DTPSweep` and compares each sweep's `Measurement.RxPort` against it. On any mismatch it sets `rtn.Configured` to false and gives the "only one receive port" error message. The logic is fine. The trouble is the name `rxPort2`: it hints at a second port or an earlier copy, and a reader may wonder whether some other `rxPort` exists nearby that this should be compared with.

I'll rename it to `firstRxPort`, which says exactly where the value comes from. I'm not restructuring the loop, for example to skip index 0 or to use a LINQ `All`, because the intent is purely readability and behaviour should stay identical. The local is used only in its declaration and in the comparison, so nothing else needs updating. Existing tests for mixed and matching receive ports should still pass unchanged.